The level integration test checks that a crate blast leaves debris, that placed fixed debris stays put, and that a viper's tail is trailed. It does not check that the cargo section of the loaded level is filled with its objects. Add that check to the same test, so a regression in how sections collect their objects is caught.

The test loads the level, places a crate, and runs the game at a point offset by (0, -8) from the crate's position for a couple of steps. It then counts debris and pins the viper's tail bone before leaving. Nothing in it looks at sections. I want to find the section object whose classfile is "Level\\section_cargo" among the level's OBJECT entities and read how many objects its InSection holds. I should take that count right after loading and before the blast, because the run could remove or add objects and change the number.

Using Single on the entities makes the test fail if the cargo section is missing or appears twice, which is a useful check in itself. The expected count of 3 has to match how the level is authored. I keep the assertion with the others after Leave, and I extend the test name to say it also covers a filled section. I would rather extend this test than write a new one, since it already loads this level and it keeps all the level checks together.